In the unit-select menu, two local variables carry misleading names. The one holding the top-right anchor's position is called after its type rather than its purpose. The one holding a unit's search layer is named as if it were a colour. I'd like them renamed so the status-update and anti-aircraft marker logic read honestly. No behaviour should change; this is purely for readability and to avoid confusion during later edits.

UpdateStatus builds a Vector3 called aVector3. It sets y to half of UI_Manager.BASED_RESOLUTION.y, minus UI_Manager.AD_VIEW_SIZE.y unless Game.IsReleaseAd() returns true. It copies x from Anchor_TR.localPosition.x, then assigns the result back to Anchor_TR.localPosition. The name says nothing beyond the type. What it holds is the anchor's new position, so aPosition fits. Further down, the anti-aircraft check takes AnimalController.Layer_Search from the unit prefab and stores it in aColor. It then hides AntiAircraftArtillery unless that value equals Game.Layer.SEARCH_SENSOR. Calling a layer a "color" is simply wrong and invites misreading, so I'll name it aSearchLayer.

Both variables are locals declared and consumed within a few lines, so renaming them touches nothing outside these blocks. No other file needs edits. I'm deliberately not restructuring the logic, for example by simplifying the negated equality or extracting the anchor offset. Keeping this to a rename keeps it trivially reviewable and keeps behaviour identical. The existing comments already describe intent and stay as they are. A test isn't really warranted. At most, I'd check that the anchor still drops by the ad banner height when ads show, and that the marker still appears only for SEARCH_SENSOR units.